Writing an arc's center, start or end point can move it when the arc belongs to a sketch that has a sketch block instance. The getters return coordinates with the block transform applied, but the setters write the value to the sketch point untransformed. Reading a point and writing the same value back should leave the arc where it is, and setting a point should use the same coordinate space the getters report.

The three point properties on this arc wrapper are inconsistent. The getters can return block-transformed coordinates, as the existing comment on the center setter admits. The setters take the arc's sketch point from GetCenterPoint2, GetStartPoint2 or GetEndPoint2 and call SetCoords with the incoming value unchanged. In a sketch with a block instance, a round trip therefore applies the transform once on read and never undoes it on write, so the point drifts. Without a block instance both sides agree, which is probably why this went unnoticed.

I want the setters to undo what the getter did. I ask the owning sketch (through ToSketchSegment().GetSketch().SwSketch) for its block instance count and instances. If an instance comes back, I transform the value by the inverse of its BlockToSketchTransform matrix before calling SetCoords. When there is no instance, the value passes through as before. I prefer this to dropping the transform from the getters, because callers probably rely on sketch-space values when reading. I also prefer it to a separate raw setter, which would leave the trap in place. The same three statements go into all three setters, and the outdated comment gets rewritten to describe the round-trip guarantee.

The lookup has to match exactly how the getters pick the instance, or the inverse will not cancel, so I still need to check the getter code for that. A test should take an arc in a sketch with a block instance, read each of the three points, write each value back, and assert the coordinates are unchanged. A second test should confirm that behavior in a sketch without a block instance is unchanged.